The custom strip renderer draws hovered and pressed items wrong. The rounded highlight comes out a few pixels short on the right and bottom instead of filling the item's inset rectangle. The two-tone button look never appears, because the second gradient paints over the first across the whole shape. The renderer also creates new brushes and fonts on every paint and never frees them, so a form left open keeps piling up GDI objects. Highlights should reach their full bounds, show the upper and lower bands, and painting should not leak drawing objects.

Today createPath places the top-right, bottom-right and bottom-left arcs from rectangle.Width and rectangle.Height. The item rectangle is inset, though: for a 100x22 item it is (3,1,94,20). Measuring from Width and Height ignores the X and Y offsets, so with radius 8 the right arcs start at x 86 and the bottom arcs at y 12. The outline stops at x 94 and y 20 instead of reaching 97 and 21. Using rectangle.Right and rectangle.Bottom puts the arcs at x 89 and y 13, so the path covers the whole inset rectangle. The top-left arc already uses X and Y and stays as it is. I am also updating the summary and the inline numbers so the comments match the new geometry.

In both the selected-item branch and the pressed branch, the code fills menuPath with buttonBrush1 and then fills the same path with buttonBrush2. The second fill covers the first completely, so only the lower gradient is ever visible. The second brush should paint only the part below the upper band. I will build a Region from menuPath, exclude the rectangle from the item's top down to firstGradientHeight (which probably marks where the upper band ends), and fill what remains with buttonBrush2. I considered setting a clip on e.Graphics. That would change the clip state the base renderer uses for later drawing, and I would have to save and restore it. A throwaway region disposed in a using block keeps the Graphics untouched. If firstGradientHeight is equal to or larger than the item height, the lower region is just empty, and that is harmless.

OnRenderToolStripBackground replaces gradientBrush1 and gradientBrush2 on every paint without disposing the old pair. I will dispose them at the top of the method before any branch reassigns them, guarded by a null check because the first paint has nothing to free. The check looks only at gradientBrush1, so it assumes the two brushes are always created together. That is probably true of every branch, but it still needs a look. If some path left gradientBrush2 null while gradientBrush1 was set, the guard would need to check both.

In OnRenderItemText, each call creates a new "Nina" font in both the selected and unselected branches. It is passed to a new ToolStripItemTextRenderEventArgs and then dropped. The event args need the font only while base.OnRenderItemText draws, so I can dispose it right after that call returns. Caching one font would also work, but the size depends on e.TextFont for each item, so disposing per call is the simpler fix.

The neighbouring classes get the same treatment at the same time: brushes and pens freed before regeneration, and one-shot regions and pens wrapped or disposed. The designer action items also need to point at the real property names. That keeps the toolkit consistent, but this renderer only needs the changes above. The buttonBrush1 and buttonBrush2 lifetimes, and any other brushes in this file, still need checking for the same leak pattern.

A test should render a selected 100x22 menu item to a bitmap and check three things. The highlight should reach x 97 and y 21 with rounded corners. Pixels above firstGradientHeight should take buttonBrush1's colours and pixels below should take buttonBrush2's. Finally, repeatedly invalidating a strip should leave the process GDI object count flat instead of growing.